In the login main view, the calls that register ops for shared receive handling pass bare numbers: 1404, 809 and 1609. Right next to them, the Bind calls use the named OpManager constants for the same messages. A reader cannot tell which message each number means, and the two can drift apart if an op code changes. The registrations should name the ops they mean, the same way the Bind calls do.

In LoginMainViewScript, each of three notifications is set up in two steps. AddAllReceiveMsg gets a literal int, and then Bind gets the matching OpManager member: OP_FRIEND_REQUEST_NOTICE, OP_MAIL_NEW_NUM and OP_TASK_GET. The numbers 1404, 809 and 1609 repeat by hand what those members are supposed to hold. If OpManager is ever renumbered, the registration silently points at a different message than the handler. I want each registration to reference the same OpManager member its Bind uses, cast with (int) because AddAllReceiveMsg takes an int.

Before swapping in the names, I need to confirm in OpManager that each member actually equals the literal it replaces. If one doesn't, the change alters behaviour. It is not just a rename. SceneGameController has the same pattern, with ten literals and 1609, and probably gets the same treatment. Elsewhere, (int) casts on Bind look redundant wherever an OpManager overload exists, so those can go, but I'll check that the overload exists first. A test should check that the registered op set is the same before and after, so the friend, mail and task notices still arrive.